The map editor has two bugs. Removing a shield with a different brush than the one that laid it takes the wrong number of layers off the tile goal counter. And when the map list cannot be fetched, the loading panel never goes away. Both should behave correctly, and tests should lock that in.

In Tile, each shield brush has its own removal branch. Each one subtracts a fixed amount from StaticValues._tileCount: one, two or three, matching that brush, then clamps at 0. The amount comes from the brush, not the tile. So a three-layer shield cleared with the one-layer brush leaves two layers counted on the goal. I want every branch to subtract _shieldCount before zeroing it. A per-brush table would still tie the amount to the wrong thing. The clamp stays as it is. I'll extend the existing editor test. With brush 3, tapping 5 4 should raise the counter from 1 to 4. Then brush 1 on the same tile should leave _tiles[4][5]._shieldCount at 0 and the counter back at 1.

For the map list, the fetch in UIScript hides _loadingPanel only on success, and the fail callback is empty. It should hide the panel as well. A new test disposes the host's server, calls OnLoadMap, waits, dumps errors, and asserts the loading panel is inactive. That pins the failure path without needing a real network error.